The HSTOUCH2 handset class builds throwaway error objects at the start of its PC connect, PC disconnect and read paths. These objects are never used, so they only add noise and allocations to every call. I want those leftover statements cleaned out, with behaviour unchanged, the same way as in the GD32 UART handset class.

In HSTOUCH2, SendPCConnected, SendPCDisconnect and the Read override each begin by constructing a new SCommunicationError with NoError, a hard-coded source path, the method name and a line number. The result is never assigned or returned. The real work follows: the TransferData call, the sleep after connect, and the call to base.Read. The hard-coded line numbers also no longer match where these methods sit in the file. I am removing the three statements outright rather than turning them into a log call, because none of them is ever read. The sibling HSTouchGD32_UART class gets the same cleanup in its connect and disconnect methods.

One point needs a look. If the SCommunicationError constructor has side effects, such as logging or a static counter, removing these calls changes what gets recorded, so I will check it before deleting. Tests should pin down that connect still sends CMD_SET_CONNECT_PC and waits afterwards, that disconnect still returns the TransferData result, and that Read passes its arguments and return value straight through to the base class.